In GameWindow, the caption button click handlers name their lambda parameters `param0` and `param1`, which is unclear and goes against normal WinForms style. The parameters should read as the usual sender and event-args pair so the code is easier to follow. Behavior must not change.

Three buttons in the GameWindow constructor get lambda handlers whose parameters are called `param0` and `param1`: the close-current-tab button (which awaits CloseSelectedTab), the multi-open button (which calls OpenTab), and the close-window button (which calls Close). None of the lambdas uses its parameters. The names are simply opaque and do not match the `(sender, e)` convention used for event handlers in WinForms.

I'll rename them to `sender` and `e` in all three lambdas. I'm not switching to discards or method groups because that would change the form more than needed, and the handler signatures that AddButton and AddWindowButton expect stay the same either way. I'll leave the surrounding code as it is, including the closeWindow Name that CaptionRenderer depends on and the Accent color on multiOpen. Since this is only a rename of unused parameters, no new test is needed. The existing behavior of the three buttons just needs to keep working.